The shared test workbook can only be loaded into memory, so no test exercises the code paths that open a workbook from a .kdc file on disk, such as an applet reading its file name from the document base or the pool checking out a template. Tests should be able to get a real saved copy of that workbook.

Today the test helper holds the workbook as an XML string, and Load parses it with WorkbookRecordLoader. That covers in-memory use, but the applet's FileName parameter and PrilaTroPool.checkOut both take a path, so those tests only probe failures such as a missing template. I want a helper that writes the same XML through Workbook.SaveKdc. Using the engine's own save path, rather than writing raw bytes, means the file is one the load path is built to read.

Each call gets its own GUID-named folder under the temp directory, and the file inside is always named Parts.kdc. That fixed name matters because the applet test sets DocumentBase to the folder and asks for "Parts.kdc", and it probably expects the workbook name "Parts" from the file name. Separate folders stop tests that run in parallel from sharing one file, and they keep the pool from handing out an engine that another test has already checked out against the same path. I should check that the output stream is closed or flushed, since SaveKdc may not close it itself. The tests should pin down that the saved file loads back with Rate at 1.5.